When the AI mail form opens with no instruction chosen, it fills the instruction box with the word "None". If a tone is also set, it starts generating at once with "None" as the instruction. A missing instruction should behave like Custom: leave the box empty and do not generate on its own.

The constructor of FormAIMAil clears textInstruction only when the instruction is AIInstruction.Custom. Any other value becomes its ToString(), so AIInstruction.None shows up as the literal text "None". The factory lets GenerateAsync run on Shown whenever the instruction is not Custom or the tone is not Tone.None. Because of that, None starts a generation by itself, and the model receives "None" as its instruction. The cause is that both checks treat Custom as the only "no preset" value, even though None means the same thing here.

The smallest fix is to widen both conditions so that None and Custom are handled the same way. Pattern matching on both values keeps each check to one line. I would rather not add a helper for only two call sites. One case needs care. With None and a tone other than Tone.None, generation should still start on Shown, which matches how Custom with a tone behaves today. Tests should check that None gives an empty instruction box, that None with Tone.None does not auto-generate, and that other presets work as before.